The previous-year comparison line in the daily sales chart, the one drawn when the per-store bars are shown, is wrong. With several stores selected it shows nothing or the wrong totals. Its points are placed by store instead of by day, so they don't line up with the daily bars. Each refresh stacks another copy of the line. The line should show, for each day in the current period, the net sales of the same day a year earlier. Returns should count against the store they belong to. After any number of refreshes there should be exactly one such line.

Today, when barras is requested, the code runs a query over TPED_PEDIDO_VENDA and TPED_HISTORICO_VENDA for the same period shifted back a year. It subtracts returns from TMOV_EXTRA, then adds a line series named "comparativo" and fills it with one point per result row. There are three separate faults in that path, plus a fourth in how the series lives across refreshes.

The first fault is the store filter. The query uses IN (:unidade), and the code binds a single NVarchar2 parameter holding string.Join(",", unidadesAtivas). Oracle treats that as one string value, not a list. With more than one active store, the IN compares each numeric store id against a text like "1,2", so rows go missing. The fix is to build one placeholder per store, :unidade0, :unidade1 and so on, and bind each store id to its own parameter. The growth query further down already does it this way, and BindByName is already on. I prefer this over string-splicing the ids into the SQL, because it keeps the values bound and matches the existing pattern.

The second fault is the returns subquery. It sums TMOV_EXTRA for every store in the list on that date and subtracts the total from each store's row. With several stores, every store loses the returns of all of them. The correlation it needs is TMOV_UNIDADE_FK = TPED_UNIDADE_FK_PK, together with the date match it already has. That also removes the subquery's need for the store list at all.

The third fault is the point argument. Each point uses column 0, the store id, so the line is plotted against store numbers while the bars are plotted by day. The argument should be column 1, the emission date, moved forward one year with AddYears(1), so it lands on the day of the current series it compares with. The value stays column 2, VALOR. Rows are ordered by store and then date, so with several stores there is one point per store per day, all sharing the same argument. That is acceptable for a per-store daily view. For 29 February, AddYears maps to the 28th, which is fine. I am casting the date column to DateTime, which should hold for an Oracle DATE loaded through OracleDataReader. If unidadesAtivas were ever empty, the IN list would be empty and the SQL invalid. That probably can't happen on this path, but it still needs a look.

The fourth fault is lifetime. Nothing removes "comparativo", so every refresh adds another series with that name. I want to remove it once, at the start of the refresh, before the toggleSwitchComparativo branch runs. That way a refresh with the comparison off, or one that no longer draws bars, also clears the old line, and the barras path can add it fresh. I'll update the comment where the series is added to say so.

The test should open the form and pick the 7-day button with the comparison toggle off. No button requests barras in that state, so it should call atualizadados directly with the unidadesInt list and true, twice. It should then assert that exactly one series is named "comparativo". The distinct arguments of that series must equal the arguments of the first series. The sum of its values must equal the net previous-year total for the window running from a year before today minus seven days to a year before today. That pins down the store binding, the per-store returns, the date alignment and the removal of the old series.